The labyrinth board's size (5 rows by 6 columns) is written as bare numbers in many loops: loading stage tiles, building tiles, refreshing fog, and the enemy code that scans the board. If the board size ever changes, every copy has to be found and edited by hand, and a missed one silently scans the wrong area. The size should be defined once and reused everywhere.

Right now the board dimensions are repeated as literals. The stage-loading loop walks row up to 5 and col up to 6, reading stage.tiles[col][row]. The tile-building loop goes column by column but stores each tile in mTiles[row, col]. The fog refresh walks mTiles[row, col] with the same bounds, and the enemy tile scan uses x below 5 and y below 6. These all have to match the mTiles array shape and each other, and nothing ties them together. I want named row and column counts on Labyrinth, public so the enemy code can reach them as Labyrinth.kNumRows and Labyrinth.kNumCols. Constants are better than reading mTiles.GetLength, because the loader and the builder run before mTiles is filled, or while it is being filled.

The bounds stay exactly 5 and 6, and each loop keeps its order and its indexing: column-major in the builder, [col][row] into stage.tiles, and [row, col] into mTiles. This only lets later size changes happen in one place. I still need to check where mTiles is allocated and whether other loops or the fog controller hard-code these sizes. They should probably use the constants too. Since behaviour should not change, a test should confirm that every tile is still created, loaded and fog-opened at the same coordinates as before.